Several SalesLogix lookup functions in the expression language are listed with their usage but do not work. slxGetPickId, slxGetPickText, slxGetLeadSourceID, slxGetCompetitorID, slxGetProductID, slxGetTableId and slxGetContactID either reject their arguments or fail as unknown. Each should return the matching id or text, or NULL_VALUE when nothing matches. Values that contain an apostrophe, such as O'Neil, must work. slxGetContactID should take an optional first name. sfEntFromID should name the Salesforce object that a record id belongs to. Mappings that use these functions cannot run today, and nothing tests them.

Today realSlx pops exactly one argument for every function it serves, because its popArgs call has a minimum and a maximum of 1. Its switch handles only the set… instructions and the owner and account-manager lookups. Anything else falls to the default branch, which throws MVException 40. The function table still advertises slxGetPickId and slxGetPickText with two arguments and slxGetContactID with more than one, so these functions fail before they reach the connector. PickListManager has no members, so nothing can read a pick list yet. The Salesforce connector has no way to map a record id to an entity.

I will work out the argument count per function name. slxGetContactID takes two or three arguments, the slxGetPick… pair takes exactly two, and the rest take one. Each lookup then gets its own case. Pick lists load once per list name from PICKLIST, through the list's own row under 'PICKLISTLIST', and are cached. Text and ids compare without case. The table lookups go through a shared helper that binds the values as command parameters. I could splice the values into the SQL, as dbSelectp does with {0} placeholders, but then a name like O'Neil would break the statement or need quote escaping for each dialect. Parameters avoid both problems. An empty result is normalised to NULL_VALUE, so a mapping can test for "not found" the same way it does elsewhere. For Salesforce, the connector gets getEntityForId, which matches the id's first characters against each entity's keyPrefix and skips entities that have none. sfEntFromID then probably calls it and returns NULL_VALUE for null.

There are a few edge cases. The same text can appear in different pick lists: the fixture has 'Mr' in both L1 and L2. The lookup has to stay scoped to the named list and must not just search PICKLIST by text. With an optional first name, the SQL gains a FIRSTNAME condition only when a third argument is given. Then two contacts with the same last name on one account resolve to the right one, and a two-argument call still works. An account with no contacts must give NULL_VALUE, not an error. A Salesforce id whose prefix matches no entity should also give NULL_VALUE.

The tests need a SalesLogix connector without a real SalesLogix provider. I will subclass ConnectorSLX6SQL so it returns the SQLite factory and an in-memory connection string, then create PICKLIST and CONTACT tables in it. In a normal run, Funcs.targConnector is set only later, behind session start. So the test sets that static field by reflection and clears it in a finally block, so other tests are not affected. The Salesforce test uses the local SfdcServer fake with two described entities, Account with prefix 001 and Contact with prefix 003, and points a ConnectorSfdc at it.

The tests should pin down these cases. slxGetPickId finds T2 for "o'neil" against "O'Neil", which covers the case-insensitive match. slxGetPickText returns Mr for T1, and a missing item gives NULL_VALUE. slxGetContactID picks C2 when the first name is given, and an unknown account gives NULL_VALUE. sfEntFromID returns Contact for an id starting 003, and NULL_VALUE for an id whose prefix belongs to no entity. I also still need to check that the function-table signatures for slxGetContactID and the SData functions match the arguments the code now takes.